The attendance summary page's export does not work with what the summary report returns. Per unit, the export reads an organisation level name, a total head count, and present, absent, leave and LOP counts for the first and second sessions. The summary report only gives the unit name with total, present, absent, leave, late and early counts, so the export has nothing to fill those columns with. Each unit's row should also carry these export columns, with LOP counted apart from the other leave. The chart, which uses the same data, and the per-shift table should keep working as they do now.

SelectSummaryReport runs two queries over the processed days for the date. The first groups by o.Level_Name and returns LevelName plus the shared counts: Total, Present, Absent, Leave, Late and Early. The second groups by shift and returns the same counts. DayStatus yields P, A or a leave code. Leave is anything other than P or A, so LOP falls inside Leave today. In mode 0 the first table is folded into one JSON cell for the chart. The summary page's export (267) expects the per-session present, absent, leave and LOP columns plus an OrgLevel/TotalEmployees pair, and none of them exist.

The simplest fix is to add these columns to the first query only, after the existing counts. LevelName and the chart's counts stay as they are, so the chart and the shift table are untouched. A processed day keeps no session split, so I count the first and second session the same: each FS column equals its SS column. Inside the export columns, Leave excludes LOP and LOP gets its own pair. The chart's Leave still includes LOP.

The eight sums follow one pattern, so I build them from name:condition pairs split on ':' rather than writing each one out. That only works while no condition contains a colon, and the time literals used for Late and Early do. Those must stay in the hand-written counts string and never move into this list. I also need to check that the mode-0 JSON builder picks its columns by name. If it walks every column, the chart payload will now carry the export fields too, which is probably harmless but worth confirming. The export page's column lookups should be checked against these exact aliases.

A test should cover a day whose unit has one P, one A, one LOP and one other leave code. It should pin that TotalEmployees equals Total and OrgLevel equals LevelName. Each FS value should equal its SS value. LeaveFS should count only the non-LOP leave and LOPFS only the LOP day, while the chart's Leave still counts both. The shift table's columns should be unchanged.